If the PSP timeout field on the remote control form holds text that is not a number, or is empty, closing the form throws an exception. The form should close cleanly in that case and just skip waiting when the port closes. Likewise, a failed connect attempt should not leave the form disabled.

In RemoteControlForm_FormClosing the timeout comes from Convert.ToInt32(pspTimeoutTextBox.Text). Empty or non-numeric text makes that throw, so _pspConnection.Close is never reached, the exception escapes the closing handler, and the user probably cannot close the window. I'll switch to int.TryParse there. When parsing fails the timeout becomes 0, meaning close without waiting. That fits a shutdown path better than popping up a message box or cancelling the close. I'm assuming Close(0) means no wait rather than wait forever; that still needs a look.

The connect path has a related ordering problem. It sets Enabled = false before parsing the timeout, so a bad value throws and leaves the form disabled. Parsing first fixes that. Tests should cover closing the form with empty and non-numeric timeout text, and a failed parse during connect leaving the form enabled.